When a court book (dómabók) is saved through VistaBok, its identifier field, auðkenni, is never written to the domabaekur table. This holds both when a new book is inserted and when an existing one is updated. Any identifier entered for a book is therefore lost, and anything that reads it back gets nothing. Entries that display their book's identifier also come up empty. Saving a book should store its auðkenni on first save and overwrite it on later saves, the same way heiti, lýsing and the other fields are persisted.

The save routine first calls sækjaDómabók(bok.id) to decide between update and insert. The UPDATE statement sets skjalamark, artimabil, heiti, lysing and gatun. The INSERT writes id, skjalamark, heiti, artimabil, lysing, hver_skradi, dags_skraning, gatun and vefur. Neither statement mentions auðkenni, so the value on the book object never reaches the database. That omission is the whole cause. The object already carries the field, and the table is expected to have a column named auðkenni.

I'll extend both statements rather than issue a separate UPDATE afterwards, so each save stays a single statement. In the UPDATE, the new placeholder takes index {6} because {5} is already used for the id in the WHERE clause. Appending it as the last format argument keeps the existing indices untouched. In the INSERT, the new column goes at the end of the column list and takes {9}. The value is quoted as a string and passed through hreinsaSQL, like the other text fields. One edge case: if auðkenni is null, String.Format renders it as empty, and I expect hreinsaSQL to handle that too, but that still needs a check. The column name contains non-ASCII characters, so the connection and table encoding must accept it unquoted. That is probably fine, since other identifiers here are Icelandic.

Tests should save a new book and read the auðkenni column back. They should then change it, save again and confirm the update path overwrites it. Whatever loads an entry's book data, such as the sótt.auðkenni reading, should also return the stored value. That reading code may need its own look.